A generated monthly DSN file currently stops after its last establishment's blocks. It has no closing envoi totals block, S90.G00.90, which is meant to give the number of rubrics in the file and the number of DSNs it contains (one). Without that block, files sent to the coherence tool or written out for sending are incomplete. Every generated or regenerated DSN should end with this totals block. Its rubric count should match the lines actually written, as the existing S90.G01.00.001 count already does. This should work whether the declaration is generated fresh or regenerated.

Right now the DSN generation loops over each establishment group under the envoi. It builds the fiscal sub-blocks and saves each establishment's root, then calls DSNRubriquesCachedManager.SaveDSN. Nothing creates the S90.G00.90 group, so the file ends without an envoi total. I want a dedicated step for it, run after the establishment loop and before SaveDSN, so the block is the last group of the envoi. The step first looks up the S90.G00.90 node in ListeRubriquesCahierTechnique. If the cahier technique version has no such node, it simply returns and older versions are not affected.

The step should follow the same pattern the other root groups use. It gets the cached group through a DSNPaieHelper accessor. In Generation mode it calls AjouteGroupePrincipal with the envoi group as parent. Otherwise it collects the existing child groups and rubrics with FindAllDSNGroupesRubriquesEnfants and calls ActualiseGroupePrincipal. Then it saves with SauveRubriqueGroupeRacine inside a UbiTransactionScope and commits. I keep listeGroupes and listeRubriques null in generation mode, as a fresh group has no prior children. The values themselves are not computed here. The writer already overwrites S90.G01.00.001 with the running line count plus one. I extend both of those writer checks to S90.G00.90.001 so its count matches the lines actually emitted, including itself. The "one DSN" value probably comes from the rubric's own definition and still needs a check.

The coherence test should assert that each written file ends with this totals block, carrying its rubric count and one DSN. The test no longer needs to seed payslips for that, so that setup can go. Separately, the employee record's code is now filled from the salarié, since grid editing selects employees by code range.